A region configuration saved to disk cannot be loaded again, so saved configurations never reappear when a region's configurations are listed. Loaded ones must remember where they came from. The value resolver should also receive the active document, not just its language.

Today `Save` serialises a `RegionConfiguration` with `XmlSerializer` through a `StreamWriter`, closes it and calls `SetSavePath(path)`, but nothing reads such a file back. The repository that lists a region's configurations has to open each XML file in the region's folder. When it saves with overwrite off, it compares `GetSavePath()` with the target path. That check only works if a loaded configuration carries the path it came from. Otherwise re-saving an unchanged configuration under its own name would be refused.

So I'll add a static loader next to `Save`, mirroring `Region.Deserialize`. It reads with a `StreamReader` inside a `using` so the file is closed even if deserialisation throws, then calls `SetSavePath(path)`. I won't catch errors: a malformed file surfaces as the serializer's exception to the caller. The caller probably sets `RegionFile` itself after loading. A test should save a configuration, load it back, check its fields and that `GetSavePath()` equals the path, and confirm that saving again under the same name without overwrite succeeds.

Separately, the command now calls `ValueResolver.SetDocument(doc)` instead of `SetLanguage`. The resolver probably needs the document itself, for example for length values, and the language can be taken from it there.